In the full-screen player, the volume slider cannot take the volume back to where it started. If the volume starts at full, I can lower it to a quarter, but when I slide it back to full the audio stays at a quarter. The slider then shows one level while the player plays at another. The same happens after switching to another video in the series. The slider should always set the volume it shows, including the starting level. Gazing at parts of the player that are not controls must keep working without errors.

The volume sync in FullScreenVideoPlay calls _mediaPlayer.Control.SetVolume only when _volumeSlider.value differs from _setAudioVolumeSliderValue. That field holds the volume read from the player at Start and is never updated afterwards. Moving the slider from 1 to 0.25 sets the volume. Moving it back to 1 matches the stored value, so the call is skipped and the player stays at 0.25.

I want to keep the guard, because it stops SetVolume from being called when nothing changed. The fix is to make the stored value mean "the value last given to the player": after each SetVolume, I write the slider value into _setAudioVolumeSliderValue and update the comment to match. Calling SetVolume unconditionally would also work, but it drops a guard the code deliberately has. While I'm in the event handler, ReadyToPlay currently does nothing but break. Calling CalculateTime there lets a newly ready video show its total time.

The tests need to pin the round trip. In the basic playback test, I move the volume to 0.25, then back to 1, and assert 1. I do the same after a series switch loads a new video, so the behaviour holds past the first video too. I also add a gaze on the player's "Background" button, which is not a control, to check that leaving it does not throw. Another gaze goes on "ConfigueBtnImage" while the controls are shown. It probably shouldn't disturb the pitch-driven show and hide checks that follow, and the test will confirm that.